Several CSmeta routines look at a document named Fxml instead of the estimate document that the rest of the class uses, XSmeta (DocProperties, for example, reads XSmeta.Root). These are the work-type check, UpdateER, the routine that calls Pre_Calculate and then looks up the base item, and the secondary-resources test. As a result the partial class either fails to build or reads the wrong tree. All of these should read the "Виды работ 2001г" and "Вторичные ресурсы" parameters, and the DataProcessing steps, from the loaded estimate. Only then does ER 2001 handling work on real documents.

Five places in this part of CSmeta start their queries at Fxml.Root. The check that builds the message string (probably CheckER2001) looks for the "Виды работ 2001г" Param under Parameters, but only when Ed_izem_koeff is set. UpdateER finds the same Param and reads its NrspFile, then walks the Simple steps under DataProcessing. The routine that runs Pre_Calculate (probably UpdateDocProperties) finds the Param again to match an Item against Isn_Var. IsSecondaryResourse fetches the "Вторичные ресурсы" Param through the Decendant helper.

The companion partial class exposes the GrandSmeta document as XSmeta. DocProperties returns XSmeta.Root.Element("Properties"). So the estimate these routines should work on is XSmeta. Fxml is probably a leftover name that either no longer exists, which breaks the build, or points at some other document. In both cases the work-type lookup and the Winword TemplateName insertion miss the estimate being converted.

The fix is to root every one of these queries at XSmeta.Root. I could instead add an Fxml property that returns XSmeta, which would keep the lines untouched. I don't want that, because it leaves two names for one document inside the same class, and the next reader would have to work out whether they differ. A single name matches DocProperties and the rest of the class. The query shapes stay exactly as they are: same element names, same Type attribute comparison, same FirstOrDefault. Only the starting document changes.

Edge cases stay as they are today, and some still need a look. UpdateER returns early when Isn_Var has no characters. Beyond that, it dereferences Vids_Rab without a null check. Every query also calls FirstOrDefault() on Parameters or DataProcessing and uses the result directly. A document lacking those elements therefore throws rather than reporting. The check routine reports a missing "Виды работ 2001г" parameter only when Ed_izem_koeff is set. IsSecondaryResourse returns True when the "Вторичные ресурсы" parameter is absent.

I need to search the project for any remaining Fxml references in other CSmeta partial files and replace them the same way. I also need to confirm that XSmeta is assigned before these methods run. Decendant is a Friend extension on XElement, and XSmeta.Root.Descendants(...).FirstOrDefault() yields an XElement, so IsSecondaryResourse binds to it as before.

A test should load a GrandSmeta document with a "Виды работ 2001г" Param whose NrspFile contains NR_2001. After UpdateER with a non-empty Isn_Var, the file name should read ER_2001. Every Simple whose Name contains Winword should gain an Item named TemplateName with value ER_2001.doc, and a second call should add another. With Isn_Var empty, the document must come out unchanged. The check should return the missing-parameter message only when Ed_izem_koeff is set and the Param is absent. IsSecondaryResourse should return True without the parameter and follow the Include attribute, compared without case, when the parameter is present.